The long-number text box's validation raises its errors-changed notification from both the success and failure paths, and the comment above it mentions only the success case. It should notify bound views exactly once per validation, whatever the outcome, with an accurate comment.

Right now the validation method clears `_lastError`, runs `_validationRule.Validate`, and then raises `ErrorsChanged` for "Value" separately in each branch. On success it sets `Value` (parsing with `NumberStyle`) and `result`. On failure it stores the `ErrorContent` text in `_lastError`. Behaviour is already correct, but the duplicated invoke invites drift: someone could edit one branch and forget the other. The comment also says "on success ErrorsChanged is raised too", which reads as if the failure case were special.

I'll move the single invoke after the if/else and reword the comment to say the event fires either way. The early `return false` above the clearing still raises nothing, and nothing else in the file needs to change. This is a pure refactor, so a test should confirm the same behaviour: exactly one "Value" notification on valid input with the error cleared, exactly one on invalid input with the error text kept, and none on the early-return path.